When a weight already carries a collider of the same type as its spawned body's collider, it does not reliably take on the body's collider shape. For example, a box collider's size can stay at its default. The weight should always end up with the body's collider shape, whatever colliders it started with, so that its physics match the body it stands for.

Right now the weight hands the body's collider to `Utils.CopyComponent` and ignores what comes back. It then looks up the collider to shape with `gameObject.GetComponent<MeshCollider>()`, `GetComponent<BoxCollider>()` and the like. The comment explains why this shaping step exists: `CopyComponent` copies only public fields, and the shape lives in properties, so `sharedMesh`/`convex`, `center`/`size`, `center`/`radius` and the capsule values are set by hand. The weak point is the lookup. If the weight's object already has a collider of that type, `GetComponent` can return the pre-existing one instead of the copy. The shape then lands on the wrong collider.

The better approach is to take the collider that `CopyComponent` returns and cast it to the concrete type already worked out from `GetType()`. I need to confirm that it returns the component it copied into. Each branch checks `type` first, so each cast matches its branch. Collider types outside the four handled ones still keep a default shape, as the comment says. I should probably also check how the weight's `collider` property resolves when two colliders sit on the object. A test should give the body a box collider with size (1, 2, 3) and add a `BoxCollider` to the weight beforehand. After a couple of frames, it should assert that the weight's collider reports that size.